The navigator view model wraps each z-index constant in an explicit int cast wherever it assigns a ZIndex: on the position indicator, on favorite markers, and on the route start and end markers. The casts add nothing and clutter the map setup code, and a similar leftover cast appears in the marketing promotions code. Tidy these assignments so they read plainly, with no change to how map objects stack.

Right now the position indicator, every favorite marker and the route start and end markers all get their ZIndex from ZIndexPositionIndicator, ZIndexFavorites and ZIndexRouteMarkers through an explicit (int) cast. The constants are probably already declared with a type that converts implicitly to the ZIndex property type, most likely int itself, which would make each cast a no-op. I want to confirm the declarations before I drop anything. If one of them were a wider type such as long or double, removing the cast would either fail to compile or quietly change how a value is converted. The values are not changing, so the layering of the indicator, favorites and route markers should stay the same.

I could change the constants' declared type to fit the casts, but that turns the problem around. The cleaner fix is to let each constant's own type carry through to the assignment, so I only remove the casts at the use sites. The same cleanup applies to the promotions tag filter, where tag.Id is cast to long. Id is probably already long, and I need to check that first, because if it is not, the array's element type changes and the call to DataStorage.MarketingPromotionsAsync may resolve differently. No new test is needed. The build succeeding and the marker z-order looking the same on the map are enough to confirm the change.